The player's jump always plays the same "Up" animation, although there are meant to be two jump variants picked at random. The jump should pick between the two variants. Both must be registered on the preview characters built in the main scene, so neither variant is missing when it is chosen.

In PlayerControl the jump calls Random.Range(0,1) with ints. Unity's integer overload excludes the upper bound, so this always gives 0 and only "Up_0" ever plays. Changing the call to Random.Range(0,2) lets it return 0 or 1. That means "Up_1" can now be requested. In MainScene, each showPlayer character gets an Animation component, and clips come from a fixed name list that has "Up_0" and "Up_2" but no "Up_1". Playing a clip name that was never added would probably fail or do nothing, so I'm adding "Up_1" to that list.

I'm keeping the random range at two variants rather than widening it to include "Up_2", because the goal is just the two-way choice. The new clip picks up the 0.8f length through the existing StartsWith("Up") check, so no special case is needed. A test should check that every name PlayAni can build from the jump, "Up_0" and "Up_1", is present on each showPlayer Animation. It should also check that both indices actually come up over repeated jumps.